The task planner tests in EMROrdersTests give different results depending on the wall-clock time when they run. The panel reads the real current time, so whether the seeded evening-shift orders appear depends on the hour. The tests should see the same planner clock on every run, and no test should leave a shifted clock behind for later tests.

The TaskPlanner helper sets up a ClientContext, builds a PanelTaskPlanner and adds it to the host form. The planner probably takes "now" from DateTime.Now plus Cache.tsOffset, and nothing here sets that offset. So the panel's view of the current shift follows the real clock, and assertions about the seed data's evening shift (12/14/2026 3:00 PM) only pass at certain times of day.

Setting Cache.tsOffset to the gap between that seed moment and DateTime.Now fixes the planner's clock without touching the planner itself. I would check that the planner really reads the offset. The offset is static, so each test class instance saves the value it finds when it is created and restores it in Dispose. That keeps later tests in the collection clean. The planner tests should check which tasks show for that shift, and those results should not change with the hour of the run.